The Windows user agent program has no test proving that its host actually builds and registers its background workers, unlike the Mac and Windows system agent programs. A wiring mistake there would only show up at runtime on a user's machine. I want the same kind of coverage for the user agent: start its Main, capture the host, and confirm that the per-user heartbeat, enrollment, renewal and deployment workers are all registered. Running these program tests must also not leave stray log folders behind on the test machine. That holds whichever program creates them.

Today the program tests call a program's Main through HostCapture.FromMainAsync, pull the hosted services out of the captured host, and assert that the expected worker types form a subset of what is registered. The Mac test is the only one that cleans up after itself. It checks whether "/Library" existed beforehand and deletes it in a finally block if the Mac Program created it while setting up logging. The Windows agent test does no cleanup. There is no test for the Windows user agent program.

I want a third test that runs UserAgent.Windows.Program.Main(Server). It should assert that UserHeartbeatWorker, UserEnrollmentWorker, UserRenewalWorker and UserDeploymentWorker appear among the IHostedService registrations. Those types live in the Core UserAgent Workers namespace, so the file needs that using. The user agent probably writes its logs somewhere per-user, most likely under the ApplicationData folder in a "Syvanex" directory. I should confirm that against the user agent's logging setup before relying on it. If it does, running the test on a clean machine leaves that folder behind, the same problem the Mac test already handles for /Library.

I could copy the Mac test's try/finally pattern into the new test. That means two hand-written cleanups, and it cannot catch a folder created by a different test in the same class. Instead I'll move cleanup to the class. The class becomes IDisposable. At construction it records which of the candidate directories, "/Library" and ApplicationData/Syvanex, do not exist yet. Dispose deletes whichever of those now exist. xUnit creates a fresh instance per test, so each test gets its own snapshot before and cleanup after. That lets me drop the try/finally from the Mac test and shorten it. I'll also switch its worker list to ToHashSet directly, so it matches the Windows test.

The snapshot only lists directories that were absent beforehand. A developer's existing /Library or a real Syvanex ApplicationData folder is therefore never touched. Only folders the test run itself created are removed, recursively. One subtlety is that the Windows agent test may also create the Syvanex folder. That is now cleaned up too, which is fine. Another is that on a platform where ApplicationData resolves to an empty string, Path.Combine just yields "Syvanex" relative to the working directory. That is still only deleted if it was absent before. If tests from this class ran in parallel, one instance's Dispose could delete a folder another is still using. xUnit runs tests within a class sequentially, so that should not happen.

What the new test pins down is that the user agent's dependency graph resolves and that all four user workers are registered. A missing registration or an unresolvable dependency would then fail at build time in CI rather than on a user's desktop. The Mac assertion keeps its meaning, and only its form is tidied.